The Thermal plugin's definition class exposes its plugin, kind and view-item GUIDs under "ABC" names. These names do not match the plugin's namespace, which makes the code confusing to read. The identifiers should be renamed to fit the Thermal plugin while the GUID values stay exactly as they are.

ThermalDefinition holds three static GUIDs named ABCPluginId, ABCKind and ABCViewItemPlugin. The Id override returns ABCPluginId. Other classes also use these fields: the config-item lookup passes ABCPluginId and ABCKind to GetItemConfigurations, and the view-item plugin's Id returns ABCViewItemPlugin. The "ABC" prefix is unclear and does not fit the Thermal namespace. The view-item field is also one of the two without an "Id" suffix. I'll rename them to ThermalPluginId, ThermalKind and ThermalViewItemPluginId.

The GUID literals must not change. Saved configuration items and view layouts are probably keyed on these values, so altering them would orphan existing data. Because the fields are internal, every reference should be inside this assembly. That includes the config lookup and the view-item plugin Id, and the assembly still needs a search for any other uses before it will build. There is no behavior to test. Any test should only confirm that each renamed field keeps its original GUID value and that the Id overrides return the same values as before.